The Driver menu's Restore of axes (and the data-select dialog function behind it) cannot check anything on the drive before it opens the selection dialog. For the AZ-D, the dialog's choices depend on the drive's axis type, which has to be read online, as the Backup of axes already does. Restore should read that first, fail with a clear message if the read fails, stop quietly if the check says not to go on, and otherwise restore the selected data.

Today this function only checks that communication is not already active, then shows the data-select dialog and hands the result to DataSelectDialogResultOkProcess. AddSubFunc accepts one key only, "RestoreSubFunction", and only when the object is a RestoreSubFunctionImpl. Anything else sets error 806. So the configuration has no way to attach a step that reads the axis type before the dialog appears. The backup side already does its read online, and restore needs to behave the same way.

I'll add an optional pre-check slot that takes any ISubFunction, registered through AddSubFunc under the key "PreCheckSubFunction". That keeps the existing restore registration and its type check as they are. The other option is a dedicated subclass per product. That spreads logic that the XML configuration can already express by itself. When a pre-check is present, I request online mode first and show the online manager's LastError if that fails. Then I run the check and go back offline whatever the outcome, so a failed read never leaves the drive online. A failure shows the sub-function's LastError and returns false. If IsAllowedToDoNextStep is false, it counts as a cancel: the cancelled message shows and the function returns true. If no pre-check is registered, nothing changes.

The dialog parser probably also has to recognise the createman element so the configuration can build the dialog. The tests should cover AZ-D Restore of axes: the user answers the dialog, gets "was restored", and an upload then reads the backed-up value 4321 for parameter 771. Backup of axes should report "was backed up".